The colour plot view model in the Scantlings plugin no longer builds against the updated shared presentation and model libraries. The colour table styles, element colour cases and verification colour cases it relies on have been renamed there, so its old names no longer resolve. I want this view model moved onto the current shared definitions with no visible change. Results-column plots, yes/no and root/no-root legends, and the PSM web angle verification plot should pick the same colours, legends and highlight behaviour as before. It matters because the plugin cannot ship until it compiles again.

Today the view model builds three colour tables for result columns. One is a red-to-green table for numeric results, another uses `ColorTableStyle.TwoColorsTrueFalse` for yes/no columns, and the third uses `ColorTableStyle.TwoColorsRootNoRoot`. When colour plot data arrives, it checks `colorPlot.ElementColorCase` against `ResultsColumnNumber`, `ResultsColumnYesNo` and `ResultsColumnRootNoRoot`. It then picks the matching table, builds the legend, and turns off `CanHighLight` for the yes/no case. Further down, the verification switch maps `VerificationColorCase.PsmWebAngle` to the PSM web angle table. The legend helper treats yes/no and root/no-root as text-entry legends.

The cause is a library move, not a logic fault. The colour and enum types now come from the shared Obrezo presentation utilities, and the members there have different names. The two-colour styles become `YesNo` and `RootNoRoot`. The element colour cases gain a `SpecialResultColumn` prefix. The verification case is spelled `PSMWebAngle`. Sibling files are going through the same migration in parallel, for example `EnumDistRef.UNDEFINED` and the upper-case `EnumProjection` members, so the fix here follows the same pattern.

I will add the `GALDALOR.Obrezo.Commons.PresentationCore.Utils` import and rename every reference in place. I considered two alternatives. One is a local shim enum or extension that maps the old names onto the new ones. The other is keeping aliases. Both would leave two vocabularies in the codebase for the same concept and hide where the shared definitions live, so I am renaming at the call sites instead. The branch structure, the order of the `if`/`else if` chain and the switch arms all stay exactly as they are.

One thing to check is that the Nauticus utils namespace is still imported alongside the new one. If both namespaces define `ColorTable` or `ColorTableStyle`, the bare names become ambiguous. In that case I would need an alias rather than a plain using. I also need to confirm that the renamed members map one-to-one onto the old ones. `SpecialResultColumn` should be the numeric results-column case and not a broader category, and `YesNo` should give the same two colours in the same order as `TwoColorsTrueFalse`. Otherwise yes/no plots would silently swap colours. The text-entry flag in the legend helper has to keep covering exactly the yes/no and root/no-root cases, so both references there need renaming together.

Other files in the plugin that use these styles or cases have to move as well. One sibling file in the same plugin already gains the same Obrezo import. Anything else that switches on `ElementColorCase` or `VerificationColorCase` with the old names probably still needs a look. Serialized settings or resources keyed on the enum member names would also break on a rename, so I should search for string uses of the old names.

A test should pin the observable mapping. For each of the three result-column element cases, it should check which colour table becomes `_actualColorTable`, that `CanHighLight` is false only for the yes/no case, and that legends built from existing entries use text mode for yes/no and root/no-root but not for the numeric case. A second check should confirm that the PSM web angle verification case still selects the PSM web angle table.